The library publication save page no longer builds against the current entity enums. It still uses old member names for loan status, currency, acquisition route and author type, and those names no longer exist. The page should build again and keep its behaviour. A new publication should still get a sensible lendable default status, Turkish lira, purchase as its acquisition route, and a primary-author type for authors created inline. Otherwise cataloguing is blocked.

On save, the page parses dropOduncDurumlari.SelectedValue into OduncDurumlari and falls back to MevcutMusait when parsing fails. It then sets ParaBirimi to ParaBirimleri.TurkLirasi and TedarikYolu to TedarikYollari.Satin_Alma, and gives newly created authors YazarTurleri.Birinci. Those members appear to have been renamed in the shared enums, probably to Yürürlükte, TRL, SatinAlma and Yazar. The loan, reservation and selection pages now all compare against OduncDurumlari.Yürürlükte as the one lendable status, and their shared warning text, mesajYururlukteDegilKg, already says "yürürlükte değil". So the fallback here should be Yürürlükte as well. Otherwise a publication saved without a parsable selection would be refused on those pages.

I'll point each reference at the new member and leave a short note naming the old one, because these renames are easy to mistake for behaviour changes. I'm not adding a mapping layer or casting from integers. The enum member is the thing the code means, and a raw number would hide any later renumbering. It still needs a look whether the underlying integer values stayed the same, since stored rows and dropdown values are read as integers. A test should save a publication with an unparsable status selection and check that it gets Yürürlükte, TRL and SatinAlma. It should also check that an inline-created author gets Yazar, and that the saved publication passes the availability check on the loan page.